In the assimilation tooltip logic of EmpireActionButtonMinorDiplomacy, the two empire property reads are stored in variables with generic names (facetValue, facetValue2). This makes the over-colonization warning comparison hard to read and easy to get backwards. Give them names that say what they hold, with no change in behaviour.

When the diplomatic action is an AssimilateEmpireActionDefinition, the code reads two properties from the player empire, OverColonizationThreshold and SystemCount, and casts each to int. It keeps them as facetValue and facetValue2. It then shows the warning when the second is greater than or equal to the first. The comment above explains the intent: assimilation adds one more system, so the warning fires once the count has already reached the threshold. With the current names, a reader has to trace each variable back to its property to check that `>=` compares the right way round.

I'll rename them to overColonizationThreshold and ownedSystemCount and update the condition to match. Both property reads, the int casts, the `>=` comparison and the CanUseHonor branch stay exactly as they are. The names are locals, so nothing outside this block needs to change. There is no behaviour to test beyond confirming that the file still compiles.